The workflow job catalogue leaves out several features the app already has: auto capture, the colour picker, decoding a QR code from the screen, the video converter and the assistant. Users can't find or pick them as workflow jobs. Each should be listed under its category with a short, plain description.

The catalogue is a static array named All, made of category/title/description entries. Lookup goes through Find, which matches on Title exactly. Capture holds full screen, region and window. Recording has a single entry. Tools holds the QR generator, image splitter, image analyzer and the folder index. Nothing in the catalogue covers auto capture, the colour picker, on-screen QR decoding, the video converter or the assistant, so they probably can't be chosen wherever All is listed. The fix is to add entries: auto capture under Capture, and the other four under Tools, each with a one-line description in the same tone as the rest.

The titles are plain string literals, as most entries are. IndexFolder is a named constant, so it is probably referenced somewhere else. I still need to check whether the code that runs a job by title matches these new strings exactly. If it doesn't, Find will return the job but nothing will execute it. A test should call Find for each new title and get back a job in the expected category. It should also check that all titles in All stay unique, because Find returns the first match.